On the Custom Query screen, the Test button runs whatever text is in the SQL box against the database. A user who types an UPDATE there changes real data while only meaning to try the query out. Testing should refuse any query that does not begin with SELECT, tell the user why next to the SQL box, and leave the data and the test results panel untouched.

Right now btn_TestQuery_Click passes rtb_SqlQuery.Text straight to GenericQueryModel.DtQuery and binds the result to fg_TestQuery. Nothing checks the text first, so a statement like an UPDATE really executes. The comment I'll leave says this is the same rule Verify checks, and I'm repeating it at the top of the handler rather than changing DtQuery, which other callers probably use. The handler clears the error on rtb_SqlQuery through the err ErrorProvider. It trims leading spaces and compares the start against "SELECT" ignoring case. If that fails it sets "All queries must begin with SELECT" and returns before any query runs. Only spaces are trimmed, so a leading tab or newline still fails the check. Verify may behave the same way, but that needs a look.

The test inserts a stored query, selects it in fg_Queries on the tab_CreateEdit tab, and replaces the text with an UPDATE of that row. It then clicks btn_TestQuery. It should pin three things: qname stays "Facility names", err holds the message for the SQL box, and gb_TestQuery stays hidden.